When two threads call Write on the same client context at the same time, one update can silently disappear. Each write edits its own copy and copies it back, so the last write wins. Concurrent writes to the same context should each keep their changes.

Today Write makes a clone of the context and runs the caller's delegate on that clone. It then copies the clone back with CopyFrom in one write-locked step, so readers never see a half-finished state. Nothing orders the writers, though. Two writers can each clone the same starting state. The second to finish copies back a clone that lacks the first writer's field, and the first update is lost. The existing _itemsLock only guards each step on its own and does not cover the clone–edit–copy cycle as a whole. My fix is a separate plain lock object held across the whole Write body, so writes take turns and each clone starts from the previous result. I avoid holding the reader/writer lock across the delegate because that would block readers while user code runs, and calling back into read paths would throw a LockRecursionException.

The edge case to think about is a delegate that calls Write again on the same context. A Monitor lock is reentrant on the same thread, so that case should not deadlock, though it still deserves a look. The test should pin down the interleaving. The first writer signals that it is editing and then waits briefly for the second writer. The second writer waits for the first to finish before setting its field. Afterwards both UserId and Password must be present. Without the lock, the second clone is taken before the first write lands, and "bob" is lost.